The Art-Net receive and statistics code is cluttered with casts that do nothing, such as `(double)` on values already being mixed with double literals, `(int)` on bytes headed into integer arithmetic, and a byte cast on an element that is already a byte. The receive thread is also started through a lambda that only calls one method. All of this makes the packet-parsing and rate arithmetic harder to read and review. Please tidy it so it reads plainly, with packet decoding, rate figures and threading behaving exactly as they do now.

The packets-per-second figures for subnets, universes and sender nodes all follow one pattern: round the counter times the quotient of 1000.0 and elapsedMs, then cast to uint. Each operand carries an explicit `(double)`. Because 1000.0 is a double literal, the division already promotes elapsedMs, and the multiply then promotes the counter. Dropping both casts leaves the expression type, the rounding and the uint truncation unchanged. Whatever integral types counter and elapsedMs have, the result is the same, and so is what happens for any elapsedMs value.

The parsing side has the same kind of noise. Bytes 14, 16 and 17 of the DMX packet are wrapped in `(int)` before masking, shifting and adding. In C# a byte is promoted to int before `&`, `<<` and `+` anyway, so the subnet and universe nibble split, the big-endian length in bytes 16-17 and the little-endian reply port in bytes 14-15 produce the same ints without the casts. The sequence number read at DMXPACKET_SEQUENCE_OFFSET is cast to byte, but data is indexed directly into byte fields elsewhere and handed to Buffer.BlockCopy, so it is probably a byte array and the cast is a no-op. I should confirm data's declared type before relying on that. The history loop also has extra parentheses around the index sum, which I can remove.

In launchThread, a ThreadStart is built from a lambda whose only job is to call receiveThread. Passing the method group straight to the Thread constructor does the same thing. Since receiveThread takes no arguments, overload resolution picks ThreadStart over ParameterizedThreadStart. IsBackground, the Start call and the update timer start all stay exactly where they are. I could keep a named delegate variable for clarity, but it adds nothing the method name doesn't already say.

I am keeping this strictly behaviour-neutral. I could fold the repeated rate formula into a helper, but this is a readability pass, and restructuring would widen what reviewers have to check. The same cleanup belongs in the UI code: the history graph's ZoomOutLevel setter casts an int to int, setMinMax casts a double to double, and Point is built with explicit doubles that int-to-double conversion already covers. The random quote picker can also return the indexed element directly instead of going through two temporaries.

The edge cases to keep in mind are these. A zero DMX length still falls back to the payload after ARTNET_HEADER_LENGTH. A zero reply port still becomes DEFAULT_ARTNET_PORT. A packet whose byte 15 doesn't match m_net is still ignored after subnet and universe are computed. The subnet counter is still bumped before the input-subnet filter. The sequence comparison depends on receivedSequenceNumber staying a byte, so I need that field's type to be unchanged, which it is.

Tests should pin the decoding and the arithmetic. Byte 14 of 0x23 must give subnet 2 and universe 3. Bytes 16-17 must read big-endian and bytes 14-15 of the poll reply little-endian, each with the zero fallback. A known counter over a known elapsedMs must round to the expected packetsPerSecond for subnet, universe and sender stats alike. A smoke test that the receive thread starts as a background thread and gets packets covers the delegate change.